When a rearview mirror is hidden, shown and hidden again before its slide-out finishes, or shown again mid-slide-out, the "mirror hidden" notification misfires. It can fire several times for one hide, or fire after the mirror has come back. Each hide should report the mirror as hidden exactly once, and only if it really ends hidden.

Right now HideLeftSignal and HideRightSignal play the tween backwards and add the finished handler (leftRearviewMirrorTweenFinished or rightRearviewMirrorTweenFinished) to onFinished on every call. The handler removes itself only when it runs. Two hides before the tween ends stack two subscriptions, so the handler fires twice. A show during the slide-out leaves the subscription in place, so it fires when the forward tween ends and reports a visible mirror as hidden. ShowLeftSignal and ShowRightSignal never touch the handler.

My fix is to remove the handler before adding it in the hide methods, so there is at most one subscription, and to remove it in the show methods before playing forward. Removing a delegate that is not subscribed does nothing, so both calls are harmless. I'll update the doc comment to match. Tests should pin down two cases for each side: hide twice and the handler fires once, and hide then show before the tween finishes and it never fires.